The licensing helper still compiles against the old service-generated types, which use account and registered/evaluation naming. The rest of the licensing code now uses the shared licensing types, which name the account the activation identity and the license kinds regular and trial. This helper needs to follow the shared contract so both sides agree on one license model and the helper keeps building.

Right now this helper imports the LicenserHelper.com.solvatra namespace. It reads `lk.Account` to match a decrypted key against the configured account, and it uses the same property to build the license file name as account plus the `LICENSEDIRECTORY` suffix. It also switches on `LicenseType.Registered` and `LicenseType.Evaluation`. The other licensing code already compares against `LicenseType.Trial` and looks keys up with `GetLicenseByActivationIdentity`. So the shared model has moved, and this file is the one still on the old names.

I will import LicensingCommon in place of the old namespace. `Account` becomes `ActivationIdentity` in both places, and the enum cases are renamed to `Regular` and `Trial`. I am only doing the renames here. The branch logic, the case-insensitive comparison and the file-naming scheme stay as they are, so existing files on disk keep the same names. It still needs a look whether `GetLicenseKeyFromFile` returns a type from LicensingCommon that exposes `ActivationIdentity` and `LicenseDate`. If both old and new namespaces define `LicenseType`, the names could be ambiguous, so the old import has to go completely. A test should confirm that a regular key passes the check and a trial key reaches the trial branch. It should also confirm that a key whose identity differs only in case still matches its file.